Placing a building should notify its built-callback receivers, but the call that does this uses the shared utility helpers in a form that doesn't match how they are declared, so the code doesn't build cleanly. It needs to compile and notify receivers the same way as before.

After charging the player through `EasyMoneySend`, the placement path calls `building.Invoke<Building, IBuildingBuiltCallbackReceiver>` with a lambda that calls `OnBuilt`, then dispatches a `GameActionPerformedEvent`. That call uses extension-method syntax on the building. The helper lives on `Utils`, and this form probably doesn't resolve against the way it is declared. I'll call `Utils.Invoke` statically with the building as the first argument. I could instead mark the helper's first parameter as an extension receiver. But that changes a shared signature, and other call sites probably already use the static form, so that still needs a look.

The same cleanup touches other callers: the reservation code stops passing an explicit `null` to `Utils.GetSafe` and relies on the helper's default. The generic arguments, the lambda and the ordering stay the same, so `OnBuilt` should still run before the event is dispatched. A test should place a building and check two things: each `IBuildingBuiltCallbackReceiver` gets `OnBuilt` exactly once, and that happens before the placement event. Reservation totals should also return to their earlier values after an add followed by a remove.